The job-row limit in the Add step undercounts when the job runs on an interval. Today each selected meter counts as one row, but in interval mode a meter gets one row per interval between the running-from and running-to dates. A user can pick many meters over a long range at a fine interval, pass the check, and queue far more rows than the maximum allows. Add should count the rows each meter will really produce in interval mode, and block the action when that total exceeds the limit.

In AddJobDetail the total in rowJobAdded is the rows already in DtbSourceJobDetail, plus the rows queued in DtbAddedJob, plus dtToMeterList.Rows.Count when meters are selected. That total is compared with maxJobRow. Adding one row per meter is only right when a meter yields one row. When radioButtonIntervalTime is checked, a meter yields one row per step from dateEditRuningFrom to dateEditRunningTo at the cboRunningEvery interval, so the check misses most of the rows.

I'll add a helper that counts the steps for one meter and multiply the meter count by it in interval mode. Outside interval mode the factor stays 1, so that path behaves as before. I'll step through the dates with AddMinutes, AddDays and AddMonths for each option rather than divide a TimeSpan by the interval, because months differ in length and stepping should follow how the rows are really produced. I still need to check that the loop that builds the rows uses the same start point, the same bound and the same options, so the predicted count matches. The loop starts at the date part of the from value and runs while the to date is on or after the current date. That means the whole final day counts, one row per minute for the 1 Minute option. When from is after to, the count is zero. Meters times a fine interval over a long range can grow large, so I'm widening rowJobAdded and the per-meter count to long.

Tests should cover several cases. Interval mode with enough meters and a fine interval should push the total past maxJobRow and block Add. A small range should still pass. Month stepping should count calendar months correctly. Non-interval mode should still add exactly one row per selected meter.